The workflow callback classes like OnReady, OnOpen, OnSkip and OnStart, along with the enclosing Flows class, are each closed to a single file, so their members cannot be split across several source files. They should be extendable across files, and the stale using directives that no longer serve any purpose should be cleaned up.

Right now OnReady is declared as a plain public sealed class nested in Flows. Its siblings are declared the same way, and one declaration of Flows itself is a plain static class. C# only merges declarations across files when every declaration of a type carries the partial modifier. So any second file that adds members to OnReady, or to Flows, fails to compile with a duplicate-definition error. This file also imports ServiceStudio.Tooltips, which it probably no longer uses.

The fix is to add partial to every declaration of each type, keeping sealed, the base class and the interface list unchanged. There is also a separate OnReady declaration under Flows elsewhere that lists only ICallback. Partial declarations may list different interfaces, but the base classes must agree, so AbstractActivityCallback versus Flows.AbstractActivityCallback needs a check that both resolve to the same type. A build that compiles every part together is the real test. Removing the unused usings must not break name lookup.